The tree-building methods that list "Series" types pick the table to query from the caller's SearchValue, sometimes with "Solution" stripped, always with "Series" appended. Whatever text arrives is pasted straight into the query as the table name. A value with spaces, quotes, semicolons or other non-name characters can produce a broken statement, or change what the statement does. The RoleID filter already doubles its quotes, but the table name gets nothing. Only plain identifier values should ever reach the query. Normal values such as an "XxxSolution" name must keep working exactly as they do now.

Five methods here share one shape. Each assigns Con to searchhelper.cnOKcon, opens it, and calls GetValuesFromDB. The table name is built from SearchValue plus "Series". In the first three, "Solution" is removed from SearchValue first. The column list is TypeID,TypeName,TypeTimeType in those three and TypeID,TypeName in the last two. The where clause is IfLeaf=0 with a RoleID filter, or the RoleID filter alone. RoleID is already escaped by doubling single quotes. Every place SearchValue is written into the HTML goes through HttpUtility.HtmlEncode. So the one part of these calls that takes raw caller text is the table name.

That text can't be handled the way RoleID is. Doubling quotes only helps inside a string literal, and a table name is not a literal. It also can't be bound as a parameter, because SQL Server does not parameterize object names. Bracket-quoting would mean escaping `]` and would still let any existing table be named. A whitelist of known Series tables would be tighter, but I'd have to list and maintain them all. What I want is to check that SearchValue is a plain identifier before it is concatenated. If it isn't, the call should stop rather than run. I'll route it through CheckIdentifier. The same helper name is being used for the other name-building spots in the project: FilterColumn, DimName, TargetTable, the split CubeStr column list, CubeTable, SelectColumn, TableName and chosedimname. Using one checker keeps the rule in a single place. Its exact accepted character set still needs a look to be sure it fits every real SearchValue in use.

The order matters. I'll validate the raw SearchValue and then apply Replace("Solution", ""). Removing a substring from a valid identifier and appending "Series" still leaves a valid identifier, so checking first is enough. Checking afterwards would give the same result, but checking the caller's value directly makes the intent clearer. The two methods that skip the Replace get the same wrapper around SearchValue.

Edge cases. A null SearchValue currently throws on .Replace. How CheckIdentifier treats null or an empty string needs a look, because an empty value would now build a bare "Series" table name. The connection is opened before GetValuesFromDB is called. If the check throws, I need to confirm the connection still gets closed on that path rather than leaking. The HTML output keeps using the original SearchValue through HtmlEncode, and I'm not touching that part.

Beyond these five methods, the other places that build names from request data are getting the same treatment. I should search the project for further concatenations of SearchValue, DimName or similar into FROM clauses or column lists, since a missed one undoes the point of the change.

A test should cover four things. "AgentSolution" must still query AgentSeries, and a plain value must still query its Series table. Values containing spaces, quotes, brackets, semicolons or comment markers must be rejected before any command runs. A RoleID containing a quote must still be doubled as before. The generated HTML for a normal value must be unchanged.